In fights, a fighter who dies does not stay dead. After a death or execution clip ("Death1", "Death2" or one of the "diefatality…" clips) has played, a bool that a script sets afterwards can still move the animator into another state, so the body gets up or swings again. Deaths and executions should be final: once one plays, nothing should lead out of it. Also, the victory animation starts on the idle frame, so the win seems to go unnoticed at first. It should open on the victory pose.

AddClips registers every clip the fight uses on the sprite-sheet Animator. The death clips show frames 5, 19 and 16 over 1.2 seconds, and some of them fire AfterFatality at the end. Nothing tells the animator that these states are terminal. The scripts keep setting bools on both fighters (isHitting*, notHitting* and the like), so a later bool can probably pull a dead fighter out of death into another state. That breaks the fatality sequence and the player's death, where the body should lie still while time slows and the menu opens.

My fix is to mark the three kinds of dying clip as final on the clip itself, through the object initializer. I don't want to teach every script to stop setting bools once its fighter is dead. There are many callers, and the animator is the one place that decides transitions. The Animator's transition logic must honour the flag, so that needs a look alongside this. The attacker's "fatality…" clips stay non-final, because the executioner keeps fighting afterwards, and so do Hurt1 and Hurt2. Death2 has no AfterFatality event, but it still has to be final. I'll update the comment above AddClips to say that no bool leads out of a death.

For victory, I'll reverse the frame order to 28, 0, 28, 0 so the pose shows at once. The VictoryAnimationEnded event at 2 seconds stays the same. A test should cover the player's death: the player dies, time scale drops, and the in-game menu opens without an exception. It should also check that a dead fighter stays in its death clip when a bool changes afterwards. Winning a stage should still reach the scene-completed canvas.